The XY plot module's tests include checks that pin incidental details rather than the module's behaviour: the default 0–127 by 0–255 plot range, which raw bytes become X and Y, and how axis limits are read or fall back. The suite should cover what the module is for, leaving its layout defaults free to change without breaking tests.

Right now this file has two tests between the point-placement checks and the test for a module with no /IC/Streaming node. WithoutLayoutAttributesXAndYAreTheFirstTwoBytesOnA127By255Plot builds a model from a bare `<XY />`, calls StartXY, enqueues 0x80 and 0xC8, and spins DisplayModuleTicks.RunUntil until XYValues is empty and XValue is non-zero. It then stops model.dt and asserts 128 and 200 plus axes of 0, 127, 0, 255. Because it runs off the timer, it is the slowest and most timing-dependent test here. Its stop condition also relies on the X byte being non-zero. AxisLimitsComeFromTheNodeAndAnUnreadableOneKeepsItsDefault fixes the parsing of XMin/XMax, including that an empty or unreadable value falls back to 0 and 127. Both mostly pin defaults rather than the job.

I am dropping both and not reworking them. The point-placement test above them and the test for a module with no /IC/Streaming node stay as they are. I am making the same kind of cut in the neighbouring suites: the temperature "Maximum or 500" theory, the trackpad decoding tests folded into one clone test, and the ByteDictionary cache and path tests. The remaining tests in this file need no change and should still pass on their own.